When the main window is near the right edge, side panels flip to its left. They can land at a negative Left and go partly off-screen, for example at -269. The right-edge check also misfires under display scaling above 100%. Panels should stay within the visible work area of the main window's monitor.

Right now PositionNextTo takes the monitor from Screen.FromPoint at the main window's top-centre. It compares x + Width + 9 against WorkingArea.Right and, if that fails, sets Left to mainWindow.Left - Width - 9 without any lower bound. The mistake is mixing units. Screen works in physical pixels, but Left and Width are WPF units, so with scaling above 100% both the point passed in and the bound read back are wrong. The fallback position can also be off-screen, such as 100-360-9 = -269.

I'll rely on the shared helper in the base class, AreaTrabajo, which converts with the window's DPI scale. I'll also clamp Left with Math.Max to the area's left edge. I'm clamping rather than moving the panel back to the right, because the right side already failed the fit check, and overlapping the main window is better than losing the panel off-screen. The same edit goes into every panel's PositionNextTo and into MainWindow.ReposicionarPaneles. Tests should check that a scaled display gives the correct right-edge decision, that a narrow left margin puts Left at area.Left, and that a monitor whose left edge is not at 0 works.